The test suites carry two nearly identical reflection helpers that fill a component's inspector-style references with child objects. One lives in the squad/store tests, and the store tests reach into it. The other lives in the base tests, and the raid tests reach into it. They disagree on small points: which field types get filled, whether strings are set, and whether the created GameObjects start active. I want one shared helper on the common test base that every suite uses directly. It should keep each suite's current expectations, so that new tests stop borrowing from unrelated test classes.

Right now SquadStoreTests has an internal static Fill. It walks the component's type chain down to MonoBehaviour and looks at every empty field that is public or marked SerializeField. It gives a child object only to UIWidget-derived fields, GameObject, Transform and UIAtlas[]. A UILabel gets a UIFont on its child, a UIAtlas[] gets three atlases, and GameObjects are left active. BaseTests has a separate internal static Wire. It runs the same walk but sets empty strings to string.Empty. It fills any Component type that comes from the engine's assembly, maps Collider to BoxCollider, and deactivates GameObjects. StoreTests calls SquadStoreTests.Fill and RaidTests calls BaseTests.Wire. So two test classes quietly act as utility libraries for the others, and the two helpers will keep drifting apart.

I plan to fold both into a single protected static Wire on GameTest, which every suite already derives from, so callers can drop the class prefix. Wire already covers more ground than Fill, so I will extend it rather than the other way round. It gains the UIAtlas[] case and the UIFont for labels that Fill had. It also takes an active flag that decides whether created GameObjects stay active. The flag defaults to false, so the RaidTests calls keep their inactive children without change. Every former Fill call passes true, because those squad and store screens are built expecting active children. I considered keeping two entry points, but the only real behavioural split is the active state, and a parameter says that more plainly.

Folding the label handling into the general component branch means a UILabel is created through AddComponent like any other component type and then receives its font. Fill's eligibility test was UIWidget-based. Wire's is "in the same assembly as GameObject and a Component". For the squad and store tests to keep getting their labels and sprites, NGUI types such as UILabel and UISprite probably need to come from that assembly in this test setup. I should confirm that, because if they do not, those fields would stay null and tests like NeedMorePrefab would fail at header.text.

There are other behaviour shifts for the former Fill callers. Empty string fields now become string.Empty. That probably only helps code that concatenates or compares them, but it is a change. Non-widget component fields, such as colliders or UIPanel references, now get children where Fill skipped them. Most of these are assigned right afterwards (popupDarkener, guardiansPanel and the other store panels), which overwrites the reference but probably leaves an unused child under the component. Code that counts or iterates children could notice that, so I will look at any test that walks transform children after wiring.

Every call site has to move. In SquadStoreTests that covers NeedMorePrefab, Tile, the squad, purchase and upgrade windows, and the abilities and upgrade window in the ability test. StoreTests covers the store, the purchase and upgrade windows, the specials, treasures and guardians pieces and their items. RaidTests covers the raid HUD, the objective popout, MultiplayerObj and PostMPPanelManager. The old copies in SquadStoreTests and BaseTests go away. BaseTests' Nest helper stays where it is. It works on the wired children, so it should keep working as long as the field names still name the children.

The existing store, squad and raid suites passing unchanged is the main check. Beyond that, a focused test should pin down the contract: with active true, a wired GameObject field is active, a UILabel field has a font, and a UIAtlas[] holds three atlases. With the default flag, GameObjects come out inactive. String fields become empty, and a Collider field gets a BoxCollider.